When one MetricCatalogClientCacheDecorator is given its own cache, every other decorator in the process starts using that cache as well, including ones built later without one. A passed-in cache should apply only to the decorator that receives it. Decorators built without one should keep sharing the default in-memory cache, so tests and separate clients stop leaking cached metric entries into each other.

Right now `_cache` is a single static, non-readonly field, set up with a MemoryCache named by MEMORY_CACHE_NAME. The constructor probably assigns a caller-supplied `cache` to that field when it is not null. Because the field is static, that assignment replaces the cache for every instance in the process. A decorator built later without a cache quietly uses whatever the last caller injected, not the default. Tests that inject a cache therefore contaminate each other, and so do two differently configured clients.

I'll keep one shared default as a static readonly `_defaultCache`, so instances without an injected cache still share entries as before. `_cache` becomes a per-instance readonly field: it starts at the default, and the existing null check overrides it. I'll avoid building a new MemoryCache per instance, because that would silently drop the current sharing between default instances. The rest of the class still reads `_cache`, so it should need no further edits, but I'll check that nothing assigns to it outside the constructor. A test should create one decorator with a custom cache and a second with none, then confirm the second caches into the default and not the custom one.